In the car quests window's OnOpen, the local variable that holds the quest item to auto-select is named unreadyQuestItem, but it actually holds the first quest that is ready. The misleading name invites mistakes when someone edits this logic. Rename it so it matches what it holds.

In OnOpen I loop over DeliveryStation.Instance.CarQuests and refresh each CarQuestItem. I keep the first item that is not deleted, has a non-null QuestInfo, and whose QuestInfo.IsReady() returns true. If one is found I call Select on it, and otherwise I fall through to the else branch. The variable holding that item is called unreadyQuestItem, which says the opposite of the condition. A reader could easily "fix" the condition to match the name and break the auto-select.

The right fix is to rename the variable to readyQuestItem, not to change the condition. The IsReady() check is the behaviour the code relies on. The rename touches only the declaration, the null check in the loop, the assignment, the check after the loop, and the Select call. The variable is a local, so nothing outside this method changes. Behaviour stays identical, so existing tests just need to keep passing: opening the window with a ready quest present should still select the first such quest.